The tournament generation and completion code works, but it is hard to read and risky to touch. Locals are called list, list2, list3, num, num2 and text, so you cannot tell which list holds the owned spirits, which number is the best owned level and which is the rolled tournament level, or what the text in MarkTournamentComplete is for. The neighbouring tournament, progress and results code has the same problem. I want these names to say what they hold, with no change to behaviour, so later fixes to restriction or level logic are easier to check.

Today the generator collects the top-part name of each blade slot into one list and tracks the highest top-part level across slots in an integer. It then builds a second list of every blade top the player does not own, and rolls a level with UnityEngine.Random.Range(1, num + 1). That roll drives the Level restriction, the boss and every opponent. A Level restriction that is available gets swapped for BladeType when the best level is 1. When it is not available, the required level becomes one above the best owned level, capped at 5. The Spirit branch picks from a third list variable that aliases one of the first two. MarkTournamentComplete builds a record key, either "Challenge" plus the id or "WeeklyTournament", loads that record, marks it completed and saves it under the same key.

Nothing here misbehaves. The need is readability. With num and num2 side by side, it is easy to pass the wrong one to GetRandomBlade or to the Min(5, …) cap, and a reviewer has to trace every use to tell them apart. So I am renaming to ownedSpirits, unownedSpirits, bestLevel, level and candidates, and to recordName in MarkTournamentComplete. The comments already describe the logic in these terms, so the names will match the prose.

I am keeping this to renames. I will not reorder the random calls, extract helpers or rewrite the ternaries. Tournament generation draws from UnityEngine.Random in a fixed order: restriction, level, type or spirit, boss, opponent count, name variant, then opponents. Any restructuring could shift that sequence and quietly change which tournaments a given seed produces. Pure renames keep every expression and call order identical. The second loop's partName2 can become partName too, because the earlier partName is declared inside the first loop's body and goes out of scope before the second loop starts.

The edge cases stay exactly as they are, and I will check that each survives the rename. With no blade slots, bestLevel stays 0, the range of 1 to 1 yields 1, and ownedSpirits is empty. That makes candidates fall to unownedSpirits. If the player owns every top, unownedSpirits is empty, and an unavailable Spirit challenge falls back to owned spirits. The weekly opponent count of 4 and the 2-or-3 range for other tournaments are unchanged. I need to watch that no rename captures an identifier in a way that changes which variable an expression reads, especially in the Level case, which reassigns level from itself.

The same treatment goes to the related classes. In Tournament, GetExperience and GetPoints get rawExperience or rawPoints, step and levelsBelowFive. The title builder gets title, and GetOpponents gets leveled. In TournamentProgressState the two blade descriptions become playerBlade and opponentBlade. In TournamentResultsState the prefab and instance locals get names that say which scene they are. The public signatures stay the same, so callers should need nothing, though a build will confirm that.

A test should pin down that behaviour is identical. Seed UnityEngine.Random, generate challenge and weekly tournaments for save states with zero slots, slots whose best level is 1, higher levels, and every top owned. Then assert that restriction, requiredLevel, requiredType, requiredSpirit, opponent count and name variant match values recorded before the change. MarkTournamentComplete should still read and write the "WeeklyTournament" record for id 0 and "Challenge" plus the id otherwise.